The Version1 drag-and-drop designer no longer builds against the current shared libraries. A namespace it imports and the VOCODER_MODULE_TYPE member it uses for its only "Common" entry have been renamed. The designer should compile again and keep offering "Common" as the default module type.

Right now this designer pulls its MVVM helpers (probably RelayCommand and friends) from obviro.mm.avt.GenericControls.Utility.MVVM.ViewModel. It also seeds _moduleTypesList with a single NameModuleTypePair that pairs "Common" with VOCODER_MODULE_TYPE.COMMON. The shared libraries have moved on. The helpers now come from obviro.mm.avt.Diagnostics.Logging.LogViewControl, and the enum members have been shortened or renamed across the board: COMMON became STATIC, TOPOLOGY_DIRECTION_RX became RX, and DSP_TYPE_MODEM became MDSP. I am following those libraries rather than adding aliases or pinning an older version, because the other designers are moving in the same step.

I keep the display text "Common" so users see no difference. The selection stays the list's own instance, so the bound list still finds it. One thing still needs a look: whether STATIC carries the same underlying value that COMMON did, because that value is what gets written when the user applies. Nearby comments that mention COMMON may also need a look. A test should check that the default selection resolves to STATIC and that it is the single list entry.